Several controller interactions misbehave. After grabbing an object that has a TC box, a later grab of an object without one still behaves as if it had one. When dragging with the trigger, the object follows a plane at the wrong height or offset instead of the control plane itself. The dashed aim line also drops its last dash near the landing point. All three should behave correctly.

There are three separate faults. First, `isHasTCBoxA` is only ever set inside the branch that finds a lab object, so its value from a previous grab carries over. I'll reset it to false right before `Lab3D.FindLabObjectByGameObject` so each grab starts clean. Second, in the trigger-drag branch the projection plane is anchored at `TCControlPlane.transform.TransformPoint(item.position)`. Since `item.position` is probably already a world position, transforming it again puts the plane at the wrong place. I'll anchor the plane at `TCControlPlane.transform.position` and keep the plane's up axis as the normal. I'll check whether `item` is still needed elsewhere in that loop.

Third, the dash loop breaks once `startTime` passes `hitTime` before it increments `index`. The dash drawn in that pass, probably drawn earlier in the loop body, is then hidden by `HideLine(index)`. Moving `index++` ahead of the check makes `index` really point at the first unused renderer, as the comment says. Moving the break earlier instead would skip the final partial dash. I'll also confirm that `index` can never run past the renderer count when the loop ends without breaking. Tests should check three things: a grab of a non-TC object after a TC object, a trigger drag that stays on the control plane, and how many dashes stay visible when `hitTime` falls in the middle of a gap.